On the reboot confirmation, the caller can ask for the "Later" button to be hidden. That choice is lost whenever the dialog uses a button delay. Once the delay ends, both the "Now" and "Later" buttons appear, so users can postpone a reboot the caller meant to be immediate. "Later" should stay hidden for the whole life of the dialog whenever it is not allowed.

Separately, the signature confirmation crashes when it has no context data: on Yes, on No, and in the mandatory check. It should fall back to its no-signature behaviour instead.

InitReboot sets the button texts and then sets bRebootLater.Visible straight from its later argument. The comment there admits that ShowButtons, in its REBOOT branch, later sets both bRebootNow and bRebootLater to whatever show is, without checking that argument. So when a delay hides the buttons and then shows them again, "Later" comes back even if later was false. The cause is that the argument is never stored, so ShowButtons cannot check it. I'll keep it in a field, _later, set in InitReboot. The REBOOT branch in ShowButtons then uses show && _later.

In InitReboot itself I'll make "Later" visible only if later is true and bRebootNow is visible. If a delay is already hiding the buttons, "Later" must not appear early, and "Now" being visible is the state I can read at that moment. This depends on InitReboot running after the delay has hidden the buttons, which I think is the order but still needs a look. I'd rather fix this through the stored flag than move the visibility logic into the timer code. The flag keeps the fix inside the REBOOT paths, and the other confirm types are not touched. The comment in InitReboot needs rewording to match.

For the signature path, the code casts _contextData to object[] and indexes it in three places: the mandatory check, the Yes callback lookup and the No callback lookup. A null _contextData throws there. I'll guard each access so a null gives a null context or callback. The existing code already handles those cases: no Signature means mandatory, and a null callback is skipped. The No branch indexes _contextData again only inside the callback-not-null check, so it is covered too.

Tests should pin down four things. With later false and a delay, "Later" stays hidden after ShowButtons(true). With later true, it shows only once the delay ends. Yes and No with null context data do not throw. Null context data makes the capture mandatory.